Two problems show up when Word and Excel files are converted into chat content. First, every image pulled out of a Word document is labelled as PNG, even when it is really a JPEG or a GIF. The model then gets a wrong media type, and it may misread or reject the image. Second, Excel cells that keep their text inline, not in the shared string table, come out empty, so that text quietly goes missing from the Markdown table. Images should carry their real type, and inline-string cells should keep their text.

Right now the method that builds the parts adds one text part with the Markdown and an image summary. It then sends each extracted image through ChatMessageContentPart.CreateImagePart with a hard-coded "image/png" and ChatImageDetailLevel.Auto. The extracted bytes can be JPEG or GIF, though, so the label is often wrong. I'll add a small helper, GetImageMediaType, that reads the leading bytes. FF D8 FF means image/jpeg, and 47 49 46 38 means image/gif. Anything else still falls back to image/png, so unrecognised images behave as they do today. Each check first tests the length, so short arrays can't index out of range. I'd rather sniff the content than trust file extensions or part content types, because this method only receives raw byte arrays.

The cell reader returns an empty string whenever CellValue is null. An inline-string cell, DataType InlineString, has no CellValue; its text sits in the InlineString element. I'll add one case for it: when CellValue is null and the type is InlineString, return InlineString's InnerText, or empty if that is null. Every other null-value cell still returns empty. The shared-string and plain-value paths stay as they are. I'll update the doc comment to match. Another converter has its own GetCellValue with the same gap, and it needs the same fix so the two stay consistent.

Tests should pin down four things. JPEG, GIF and PNG byte headers should each map to the right media type. An arrays too short to match must fall back to png without throwing. A sheet with an inline-string cell should produce its text in the table. A truly empty cell should still produce an empty string.